The theme-index constants in the mod menu have names that say nothing. TWorld marks the last preset gradient theme and TSet marks the custom gradient theme, so code like "TSet - 1" for the single-colour custom theme is hard to read. I want them given names that state their role, with no change in behaviour, so the theme logic can be maintained safely.

Right now TWorld is 10 and TSet is 12. UpdateTheme clamps cfgTheme to the range 0 to TSet. It treats indices up to TWorld, and TSet itself, as gradient themes, reading preset colours from gradA/gradB at ti - 8 or parsing the custom hex fields. The theme settings tab checks TSet - 1 to show the single accent colour field and TSet to show the From/To gradient fields. Neither name tells you that 10 is the last preset gradient and 12 is the user-defined gradient. I'm renaming them to TLastGradient and TCustomGradient and keeping the values as they are.

This is a pure rename, so every use has to change in the same step. That means the declaration, the clamp and gradient branch in UpdateTheme, and the settings tab, which is in a different partial file. Other references in the project probably still need a search. TCustomGradient - 1 still means the custom solid accent, which is awkward but correct. I'm not giving it its own constant here. A check should confirm that choosing themes 11 and 12 still shows the right hex fields.